On the purchase edit screen, looking up a product fills in its name, item code, barcode, category, HSN and other fields, but the item number field stays stale or empty. A line added while editing a saved purchase then lacks the right item id in the purchase details and stock records. That breaks later lookups that depend on it. The item number should be filled in along with the rest.

Each of the three branches that load a product from a data reader (dr1, dr2, dr3) copies name, itemcode, barcode, cat, hsn and more into the form controls. None of them writes anything to ItemNo_txt. So when a new line is added on the edit screen, whatever ItemNo_txt held before goes into the insert. Probably that is an empty value or the previous product's id, and the row in PurchaseDetails_tbl and StockMng_tbl ends up with the wrong itemid. The simplest fix is to set ItemNo_txt from the reader's itemid column in all three branches, next to ProdId1_txt, so every lookup path behaves the same. I still need to confirm that each of the three queries actually selects itemid. If one doesn't, the indexer will throw.

A test should edit a saved purchase and add a new line, for example Ink. It should then check that the itemid stored in both PurchaseDetails_tbl and StockMng_tbl matches the product. It should also check that neighbouring columns like cat, hsn and puramount land correctly, since the inserts are positional and a missing or misplaced value would shift them.